Two data access methods in the SQL provider open their own SqlConnection and can leave it open. The reader-returning method never closes its connection when opening or executing fails. GetDataAdapter never closes its connection at all, and its doc comment says so. Under load these connections pile up and can use up the pool. Both methods should release their connections on every path, and the doc comment should match the new behaviour.

The reader method builds a SqlConnection inside the try, opens it, and calls ExecuteReader with CommandBehavior.CloseConnection, so the connection closes when the caller disposes the reader. If Open or ExecuteReader throws, the catch only records the exception and sets Sucess to false. The local conn is out of scope there, so nothing closes it. I can't close it in a finally, because on success the reader still needs the connection open. So I'll move the declaration above the try, initialise it to null, and close it only in the catch. The null check covers a constructor that throws before conn is assigned. The reader is never returned on failure, so closing the connection there is fine.

GetDataAdapter fills a DataTable, so once the method returns nothing needs the connection. It already has an empty finally, and that is the right place to close it on both the success and failure paths. Again I'll hoist conn above the try, null-initialised, and guard with a null check, since building from Connection.ConnectionString may throw before assignment. I also have to rewrite the summary so it no longer says the connection is left open. A test should check that the connection is closed after a successful fill, after a failing command in either method, and that a successful reader still works until the caller closes it.